In the tutorial finish screen, the go-back and exit/skip logic stores the saved return scene in a local called `name`. That hides the component's own `name` and makes the code misleading. It should be clearer to read, and it must behave exactly the same.

Both `GoBack` and the code that toggles `exitButton` and `skipButton` read `PlayerPrefs.GetString("scene-goback")` into a local named `name`. `UIScreen` probably derives from a Unity component, so that local hides the inherited `name` property. A reader could easily take `name == goBackSceneName` as a check on the screen object itself. I'm renaming the local to `goBackScene` in both places. That says what the value is and removes the shadowing. I'm not hoisting the read into a shared field, because the stored value can change between when the screen opens and when the button is pressed.

I'm also rewording the comment in `GoBack` to name the PlayerPrefs key directly rather than which screen writes it. The writer is worth checking against the other files that change. Behaviour must not change. An empty or missing value still falls back to `GoToMainMenu`. The exit button still shows only when the stored scene equals `goBackSceneName`. A test should pin both of these, plus that `SceneLoader.Load` receives the stored scene name unchanged.